WriteToPictureImageBox only delivers output when the caller's bitmap already matches the target format. If the bitmap has a different size or format, the method builds a new bitmap, but the caller never sees it. The caller should get the filled image either way.

Today WriteToPictureImageBox takes the image by value. It casts it to a Bitmap and sets the parameter to null, which affects only the local copy. When ImageFormat.ImportFromBitmap(bitmap).Compare(fmt) fails, or the bitmap is null, it allocates a fresh bitmap that the caller can never reach. The existing comments admit both points. Passing the image by ref fixes this without a new return type. The method keeps its bool result, and the replacement bitmap goes back through the same reference.

I have to get the edge cases right. Clearing the reference at the start means that if Export fails, the caller is left with null. I'll document that rather than hide it. A matching bitmap must be reused in place. Callers need updating to pass ref with a System.Drawing.Image variable. The test should pin down three things. A matching 4×3 bitmap stays the same instance and gets filled. A 2×2 bitmap is replaced by a 4×3 one with the right pixels. A null input still returns false.